Several helpers in this file use local names that say nothing about their purpose. The character list that title sanitizing replaces with underscores is called `re2`. The XPath and node variables in `DelDivbyid` and `DelDivbyclass` are `xpath2` and `delnode3`. The loops that strip style, link and img elements each call their element `script`. Someone reading the code has to work out what each variable holds. I want these locals renamed to say what they contain, and behaviour must stay exactly as it is. This matches the cleanup being done on the same kind of names elsewhere in the project.

The title sanitizer loops over an array called `re2` and replaces each entry with an underscore. That array holds the characters and sequences that are not safe in a title: "?", "|", ":", backslash, space, non-breaking space, zero-width spaces, "/", angle brackets, brackets, "&quot;" and a few symbols. I'll call it `unsafechars` so the loop explains itself. `DelDivbyid` and `DelDivbyclass` build an XPath string in `xpath2`, select one node into `delnode3`, and call `RemoveAll` on it if it is not null. The numeric suffixes suggest siblings that don't exist, so I'll use `xpath` and `delnode`. In the cleanup routine, the first loop really does remove script elements. The next three loops remove style, link and img elements but still name their loop variable `script`, which reads like a copy-paste leftover. Those three become `node`. The first loop keeps `script` because the name is accurate there.

I'm only renaming, not reworking anything. There are things I could tidy, such as extracting a shared "remove all descendants of tag X" helper or fixing the odd indentation in `DelDivbyid`. I'm leaving them alone to keep the change purely mechanical and easy to review. The existing comment about `@class` needing an exact match of the whole attribute value stays, because the matching behaviour doesn't change. Each name is local to its own method or loop, so renaming can't collide with or shadow anything. `node` in the three separate foreach loops is scoped to each loop.

No callers are affected because only locals change. A test should confirm the output is identical. A sanitized title should still turn each listed character into "_". The id-based and class-based removals should still clear the first matching node and do nothing when there is no match. Script, style, link and img elements should still all be stripped from the document.